When a command run on a connection that opens and closes itself fails (for example through a constraint violation or a missing table), the connection is left open. A failed ExecuteNonQuery, ExecuteScalar or ExecuteReader should still leave that connection closed, so errors don't leak open connections.

Today the command's ExecuteNonQuery and ExecuteScalar open the connection when IsAutoOpenClose is set, run the provider call, and only then call dtCon.Close(). If the provider throws, the close is skipped and the wrapping exception propagates with the connection still open. ExecuteReader passes CommandBehavior.CloseConnection, but if ExecuteReader itself throws there is no reader to close, so the connection also stays open. On the connection side, Close finishes any transaction first, and a commit or rollback error also skips dbCon.Close().

I'll put the provider calls for non-query and scalar in try/finally so the auto-close always runs. For the reader I can't use finally: on success the reader must own the connection. So I close only in a catch and rethrow. In Close I'll wrap commit/rollback in try/finally, and make comTran disposal null-tolerant. The test should trigger each kind of failure on a SQLite connection and check that DbCon.State is Closed after each one. The failures are a duplicate primary key and a missing table.